The virtual file system's path object needs to work as the file object for the new directory and transfer code. Today it wraps every read and write stream in its own notifying stream, so the adapter learns about a close only through that wrapper. The transfer code cannot pass on how many bytes moved or what error ended the transfer. The object also cannot report the path the client typed, the local path it maps to, or whether it exists at all. The transfer layer needs the adapter's own streams, a way to report each close itself, and these lookups.

Right now the class is a path: elements split at nodeIndex, tied to the deepest mounted node. GetReadStream and GetWriteStream take the adapter's stream and wrap it in a NotifyingStream that holds the session. They hook its Closed event to handlers that cast the sender back and call OnReadStreamClosed or OnWriteStreamClosed on the adapter. The adapter is told about the close, but only by that event. The code that runs the transfer holds the wrapper, not the adapter's stream, and has no way to attach a byte count or the exception that stopped the transfer.

I'll drop the wrapper and return the adapter's stream as it is. In its place go two public methods, NotifyReadStreamClosed and NotifyWriteStreamClosed, which take the session, the stream, the bytes transferred and the exception. For now they forward only the session, node, relative path and stream to the same adapter callbacks. The byte count and exception are in the signature so callers can report them now, ahead of the adapter side taking them. I prefer this over keeping an event on a wrapper because the transfer code already knows the count and the error. Having it say so directly is simpler than making a stream subclass carry that state. The catch is that nothing calls the adapter on its own any more. Every caller of the two stream getters has to call the matching notify method, ideally in a finally block so failed transfers are reported too. I still need to go through those callers.

The class is becoming the file object for the new directory code, so I'm renaming it VirtualFile and moving it into the Directories2 namespace. Moving it out of the FileSystem namespace would change what the plain InvalidOperationException name resolves to, so I'll alias it to the FileSystem one explicitly. The Util import was probably only there for NotifyingStream and can go. The constructors, NewChild, GetParent, the relative and absolute lookups, MoveTo, the recursive delete and the two + operators all switch to the new name. The logger name stays "VirtualPath".

Next are the small accessors the transfer code asks for. GetFullPath returns FullPath. The requested path is a plain field with a getter and setter, for the path as the client gave it, so replies can echo the client's own form. GetRealPath asks the node's adapter for GetAdapterFilePath and may return null when the adapter maps the file to no local path, so callers must check for that. Exists is true when FileExists or DirectoryExists holds.

Other places have to follow. FileSystemNode uses the separator and Combine and needs a static GetSeparatorChar, since the existing separator char property is not something it can reach the same way. IsExecutable moves to VirtualFileInfo.IsFileExecutable, so that helper has to exist under that name. The adapter base class is moving to IFileSystemNode with virtual defaults. GetAdapterFilePath has to be available there for GetRealPath to compile.

For tests, I'd check that the read and write getters return exactly the adapter's stream instance. Each notify method should reach the matching adapter callback with that same stream and the file's node and relative path, whether or not an exception is passed. Exists should be true for a file, true for a directory and false for neither. GetRealPath should pass a null from the adapter straight through. The requested path should come back as set and be null before anything sets it.